The comm import code in the Welvoro.Comm.Utils namespace uses several local variables with meaningless names. There is `array` for the lines read from a comma-delimited input file, `num` for the count of matching library entries, and `text5` for the GUID of the matched row. These names make the CSV parsing loop and the merge-into-library logic hard to follow and review. Give these locals names that describe what they hold. Import, matching, merge and delete behaviour must not change at all.

In the CommaDelimList branch, the file is read with File.ReadAllLines(InputPath) into `array`, and the loop indexes it to get each `line`. Since it is simply the file's lines, I'll call it `lines`. The loop bound, the index variable `i`, the `i == 0` check for the "#!welvoro" prefix and the SplitByComma call on each line stay exactly as they are. Only the identifier changes in the declaration, the loop condition and the element access.

Further down, library.GetCommCountMatch returns a long that gates the `> 0` check before the paged match query. `num` says nothing, so `matchCount` fits. Inside, the code pulls the "GUID" column from the first row of the returned DataTable into `text5`. It passes that value to GetCommFromGuid for the MergeWith call and then to DeleteGuidFromLibrary. Renaming it to `guid` makes it clear that the same record is merged into and then deleted by that identifier. I'll use a plain rename rather than restructuring anything, such as pulling the row access into a helper or reworking the merge and delete sequence. The goal is readability without risking behaviour.

For edge cases, I need to check that none of the new names shadow or collide with other locals or members in the same scope. `lines`, `matchCount` and `guid` probably aren't used elsewhere in these blocks, but I'll confirm when compiling. Each variable is local, so no other file needs updating. No new test is strictly needed. Any existing import tests, such as a CSV import and a merge where a matching comm already exists, should pass unchanged and confirm that behaviour is identical.